Looking up a value in a CSV data set by column name currently depends on the machine's current culture. Under some cultures, such as Turkish with its dotted and dotless i, a name that matches elsewhere may fail to match, and the lookup then throws. Matching should behave the same whatever the culture is.

CsvDataSet keeps an upper-cased copy of the column names in upperColumns and resolves the string indexer by upper-casing the requested name and calling IndexOf. Both sides use ToUpper(), which follows the current culture, and the constructor's comment says so. Under a Turkish culture "i" upper-cases to a dotted capital I, so a header's case-folded form depends on the culture. A script's lookup can then miss, IndexOf returns -1, and the array index throws IndexOutOfRangeException. I switch both sides to ToUpperInvariant so the stored key and the looked-up key fold the same way on any machine. I prefer this to a culture-specific comparer because it keeps the list-and-IndexOf design and its first-match rule for duplicate names. A parallel CsvDataSet with the same ToUpper pattern needs the same fix on both sides, and I update the constructor comment to match.

A test should set CurrentCulture to tr-TR and check that a column like "id" can be read as "ID" and as "id". It should also check that a name differing only in case still finds the first of several duplicates, and that an unknown name still throws IndexOutOfRangeException.